When a discount or promotion is saved through ClientsV2ProductsService, the "dateFrom" and "dateTo" fields (format yyyy-MM-dd) are parsed with an unspecified DateTime kind. How those dates are later stored, compared or serialized then depends on the local time zone. Calendar dates entered by the user should be handled as UTC dates, so the same input gives the same result on any host.

The validation reads "dateFrom" and "dateTo" with DateTime.TryParseExact against "yyyy-MM-dd" using DateTimeStyles.None. That yields values of kind Unspecified. Anything downstream that converts them, such as a database provider, a JSON serializer or a ToUniversalTime call, may apply the host's local offset. The date could then shift by a day, or the period could be stored inconsistently. Only the parse styles need to change. The percentage and name checks, the dateTo < dateFrom rule, the error message and the timeFrom and timeTo TimeSpan parsing all stay as they are.

I'll pass DateTimeStyles.AssumeUniversal together with AdjustToUniversal. AssumeUniversal alone would treat the input as UTC but still return local time. Adding AdjustToUniversal returns a value of kind Utc at midnight of the entered date. Calling DateTime.SpecifyKind after parsing would also work, but putting it in the styles keeps it in one place. Both dates get the same styles, so the ordering check is unaffected. Other date parsing in this service probably deserves the same look. A test should save a discount and check that the stored dates come back as the exact calendar days and are of Utc kind.